Several toolbar buttons on the EvleTor form still carry default designer names: toolStripButton4 (System Details print), toolStripButton11 (FFBT help) and toolStripButton12 (Cached URLs help). These names say nothing about what the buttons do. They should be renamed after their purpose and tab, so the code is easier to read and maintain.

The field declarations and the designer setup both refer to toolStripButton4, toolStripButton11 and toolStripButton12. Each sits next to buttons that already follow the tsb-prefix convention, such as tsbPrintFFBT, tsbSaveFFBT and tsbSaveSystemDetailsReport. So the neighbouring names already show what each one is: the Print button on System Details, the help button on FFBT, and the help button on Cached URLs. I'll rename them tsbPrintSystemDetailsReport, tsbHelpFFBT and tsbHelpCachedURLs. Only the names change; the types stay ToolStripButton.

The rename has to be consistent everywhere. That covers the field declarations, the construction in InitializeComponent, the Items.AddRange list, the Name strings and the comment headers. The Click wiring for the print button changes too, so its handler becomes tsbPrintSystemDetailsReport_Click. The method with that name in the form's code file has to be renamed to match, or the build fails. I still need to check whether the two help buttons have handlers or resource keys tied to their old names. A clean build plus a quick click-through of each button is the real test: print, and both help buttons, should behave exactly as before.